In the stitch-point rounding loop of the export code, the integer locals that hold each point's rounded coordinates are named as if they were doubles. The name misleads anyone reading or changing this code. The names should say what the values are, with the export output unchanged.

For each point in newStichPoints, the loop copies x and y into previousPointX and previousPointY and scales them by 10000. It rounds them into int locals named previousPointXDouble and previousPointYDouble. It then snaps those to the nearest whole unit, halves up, using Math.Floor of value / 10000.0 + 0.5, and writes the results back to the point. The locals are ints, not doubles, and they hold the current point's rounded value, not a previous one. That naming is easy to misread next to the comment about staying within the 121 that LimitStitchLength keeps. I am renaming them to roundedX and roundedY. I am leaving previousPointX and previousPointY alone, because they are probably used elsewhere in the method and renaming them widens the change for little gain.

Behaviour must not change. The arithmetic, the casts and the assignment order stay exactly as they are. A test should pin the current results: a coordinate at exactly half a unit rounds up, a negative half such as -0.5 goes to 0, and an exported stitch list is byte-for-byte identical to its output before the rename.